CALCUL_PINV reports success even when the matrix lacks full column rank and A^T A cannot be inverted. Callers then get a pseudo-inverse built from an unfilled inverse. It should report failure in that case, so callers can tell a usable result from garbage.

CALCUL_PINV transposes Mat and forms Mat_carre = A^T A. It then calls linInverseMatrix into inv_Mat_carre and ignores the returned value. After that it multiplies inv_Mat_carre by the transpose into Mat_inv and always returns true. When A^T A is singular, linInverseMatrix raises a message box and probably returns false. The method still goes on and writes a product of a never-filled inverse into Mat_inv, and it reports true. The method already returns bool, so the cheapest honest fix is to propagate that result. If the inversion fails, return false right away and leave Mat_inv untouched rather than overwriting it. I'll update the summary comment to say so. Whether existing callers check the return value still needs a look.

A test should use a 3x2 matrix whose second column is twice the first, such as {1,2},{2,4},{3,6}, and assert that CALCUL_PINV returns false. The message box blocks the call, so the test needs a timer that finds and closes it, as a user would.